The comments above the game tests open with tags like "Job 47:", "Job 48 (fail and cancel):" or "Job 7 (and 29):". Those numbers mean nothing to someone reading a test today. They point at a tracking scheme that the code does not explain. Each comment should simply say what the scenario covers, starting with its first sentence, so the tests read on their own. The description itself must not change. The same cleanup applies to every test file that uses these tags, including the minigame, chest, switch, yard, combat, menu, script and world tests.

In the logic minigame tests, each [Fact] has a comment describing the scenario. The cipher door, the hack door and its fail and cancel case, and the bolt-cutter gate with its cancel and quit cases are each described this way. Every comment starts with a job number, sometimes with a qualifier in parentheses such as "(fail and cancel)", "(cancel)" or "(quit)". The rest of the comment is useful: it names the chain of types and calls involved, such as FPromptBoolCipher leading to FPageWorld.ShowCipherMinigame and then FPanelCipherMinigame, and it gives the concrete numbers the test checks, like FailDamage of 10 and two phases. The job tag adds nothing a reader can act on.

The fix is to drop the tag and the colon after it, then capitalise the first word of what remains. "the cipher door's prompt" becomes "The cipher door's prompt", and "Pause → Main Menu → Yes" already starts with a capital. I could replace the parenthetical qualifiers with prose, for example "When the cut is cancelled, …". But those comments already describe the cancel, fail and quit situations in their own words, so the qualifiers can simply go. The "(and 29)" in the new-game comment goes for the same reason.

I am not reflowing the comment blocks. The first line of each gets shorter, and re-wrapping the following lines would touch much more text for no gain. Nothing executable changes: the test names, the helper methods like the mHackPanels lookup and the timer ratio, and the assertions all stay exactly as they are. The same edit goes into the other test classes that carry these tags, including WorldQuitTests, LogicChestTests, WorldNewGameTests, CombatBuddyTests, LogicSwitchTests, MenusAppTests, MenusBugReportTests, ScriptTalkTests, CombatAttackTests and LogicYardTests. I should still search the rest of the project for "Job " in comments so no file keeps the old style.

No new test is needed, because the behaviour is unchanged. Building and running the existing suite afterwards confirms that only comments were touched. A search for the job prefix afterwards confirms none are left.